In the ending-effects tests, the parameter called `num` is unclear. In the `Say` helper it is the card number passed to `PublicLogPlayerStart` and shown in the "What I said" text. In the theory test for what the player tended to say, it is the card number of the second encounter. Readers have to trace the call to find this out. The parameter should be renamed so the name says what it holds, with no change in behaviour.

The `Say` helper builds a QueryGameObject, calls `PublicLogPlayerStart` with the figure, feeling, chapter, sprite and room, and returns the last entry in `Globe.encounterList`. Its last parameter, `num`, is used twice. It goes into the "What I said " text and into the argument slot after `feeling`. Both uses show it is the chosen card's number. In `TheMovieSaysOnceWhatThePlayerTendedToSay`, the `num` column of the InlineData rows becomes the second `Say` call's card number. With `feeling` and `chapter` also taking small integers, a bare `num` is easy to misread as a count or an index. I am renaming it to `cardNum` in both places. I am not adding a comment, because a comment would drift from the code while the name travels with every use.

This is a pure rename of the parameter. The argument order, the InlineData values, the expected strings and the callers of `Say` all stay the same. Callers pass the value by position, so they need no edits. Other places in the project are being tidied at the same time, for example dropping redundant `GetComponent` calls on a `Camera` field. Those are separate and do not touch these tests. No new test is needed. The existing theory rows, such as the one expecting "Most people said something unkind to CaptainBrand.", should pass unchanged, and that confirms behaviour is the same.